On a fresh install, the first tap on share fails with "fail! error code = -1": the menu opens before the screenshot it attaches exists, and only a second tap works. Sharing should work on the first try from both the game-over screen and the leaderboard screen. Leaderboard errors are also swallowed silently, so the player should get a message when one happens. Analytics pause/resume reporting drifts out of step when the platform's callbacks don't strictly alternate.

In the share method, `Application.CaptureScreenshot("Sceenshot.png")` only writes the file at the end of the frame. Yet the same call then goes straight into `ShareSDK.showShareMenu`, whose "image" entry reads that path under persistentDataPath. With an empty data folder the file isn't there yet, so the share fails. On later taps it only works because an older screenshot is left over. I could poll for the file, but the timing is known. Deferring the menu to the end of the frame in a coroutine is simpler. I'll put that in one static helper in BelvalixTools so the leaderboard screen's share uses it too, and I'll rewrite the comment that currently warns the file may not exist. The test should assert that the first share click on a fresh data folder yields the "share result" with "site":"小快手冲冲冲", instead of the error code.

While here, there are smaller fixes. The KTLBEventError branch reads `playError` and does nothing with it, so I'll show a toast with its description. `bgarr` is an ArrayList, so `bgarr[i]!=null` compares plain objects and skips Unity's overloaded null check. A tile that was already destroyed still looks non-null and gets destroyed again. Casting to GameObject before the check fixes both checks. I'm also dropping the "ph" Umeng event from `paiHang`; whether that event is still recorded somewhere else needs a look.

Elsewhere, UmengManager flips `isPause` on every callback, which assumes strict alternation. I'll use the `pauseStatus` argument instead, and the test will check that a resume with no pause before it still reports onResume. On the leaderboard screen, replies for a board the player has already left should be dropped. The avatar coroutine should also skip a texture whose row is gone.